The player's equipment stats (armor, speed, visibility, capacity, health and grenade) are private to the networked player class, so no other script can read them. They should be readable from outside, the same way the ammo and item counts already are, so other game code can use the player's current stats.

Right now `armorStat`, `speedStat`, `visibilityStat`, `capacityStat`, `healthStat` and `grenadeStat` are private floats that sit next to the `armor` clothing dictionary. The class already exposes its runtime counters (`grenades`, `healthPacks`, the ammo counts) and the gun descriptors as public fields marked `[NonSerialized]`. I'll give the six stats the same treatment and declare them beside those fields. A public property with a private setter would stop outside writes, but the class doesn't follow that style, and these values are plain runtime state, much like the ammo counts. `[NonSerialized]` matters here: a public field without it would become serialized by Unity. It would then appear in the inspector, and a value saved in a prefab or scene could replace the one the class sets up. The values themselves are set in the same places as before, since only their visibility changes.

Now that outside code can write to the fields, I still need to check where the class recomputes the stats from `armor`, so that a stray write gets overwritten rather than left in place. Callers should treat the fields as read-only. A test should equip or compare clothing and then check that an outside reader sees the same stat values the player uses internally. It should also confirm that the player prefab has no new serialized fields.